When an entry is loaded, the extra voucher lines from the previously loaded entry must always be discarded, whether or not the new entry has expense rows. Today that reset is written twice, once in each branch of the expense-row check, so it is easy for the two to drift apart. The reset should be expressed once, with unchanged behaviour.

After fetching TablaDetalleGasto and nulling TmpLstDetalleGasto, the loading routine branches on TablaDetalleGasto.Count > 0. The true branch clears LstGastosAdic (when it is not null) before building a new LstDetalleGasto and filling it. The else branch does its own null-checked clear along with creating an empty LstDetalleGasto. So LstGastosAdic is already reset on both paths, but through two copies of the same statement. If someone later edits one branch, an empty entry could keep the extra lines of the one loaded before it.

I will move the null-checked clear above the branch, with a comment saying it applies whether or not rows follow. The else branch is then left to create the empty BindingList only. The other loading routine is getting the same treatment, so both stay consistent. I am leaving the null check in place because LstGastosAdic may not exist yet on the first load. A test should load an entry that has additional expenses and then one with no expense rows, and check that LstGastosAdic ends up empty and LstDetalleGasto is an empty list.